The QuickBooks time export test only covers regular and overtime hours from timecards. It never checks what happens to absences, so nothing guards how absence time reaches the company file. Absence time should be exported as time entries on its day, under the payroll item of the absence code's payroll code. When that payroll code has since been deleted, the hours should still be exported, but with no payroll item, not dropped or pinned to a stale item. The test should pin both cases so a later change to the export cannot silently lose or misfile absence hours.

The export test builds a small payroll setup. It adds payroll codes with QuickBooks list ids and timecards for two employees, runs the wizard against a company file, and reads back the TimeTracking elements as "employee date payroll-item minutes" strings. Dan has 6 h regular on the first day of the period plus a timecard on the day before, which must not be exported. The expected list holds E1 entries under P1 and P2 and a single E2 entry, P1 360. No absence is involved anywhere, so the absence path of the export is unchecked.

I want two absences for Dan on the first day. The first is 2 h under an absence code whose payroll code is nOvertime, so it should come out as an E2 entry under the overtime item, P2 120. The second is 1 h under an absence code whose payroll code is deleted. That hour should still appear as an E2 entry, with no payroll item. I am encoding the behaviour I expect from the exporter. Whether it already resolves a deleted code to "no item" rather than skipping the absence or failing still needs a look when I run the test. Putting both absences on the same day as the regular timecard also checks that they become separate entries and are not merged into the 360 minutes.

The fixtures need small extensions. AddPayrollCode always writes RecordStatus = 1, so I give it an optional status argument defaulting to 1. That leaves every existing caller unchanged while letting me create a code with RecordStatus.Deleted and an empty list id. I also need an AddAbsence helper. Each absence gets its own new WtAbsentCodes row, with a unique reason via Unique(), unpaid, not overtime, and AbsPayCode set to the given payroll code. Then it inserts a WtAbsences row for the employee, date and minutes. A fresh absence code per call keeps the test independent of existing absence codes in the database, and it lets the payroll code vary per absence without extra setup.

TimeEntries has to change as well. It takes Substring(0, 2) of PayrollItemWageRefListID, which throws on an entry without a payroll item, because GetAttribute returns an empty string for a missing attribute. I append "--" before cutting, so an empty value reads as "--" while a real list id still yields its first two letters. I prefer this to a conditional because it stays one expression and treats a missing attribute and an empty one the same. I update the doc comment to mention "--".

I considered writing a separate test for absences. Extending this one reuses the company file, employees and payroll items already set up, and the expected list is sorted, so new entries slot in without caring about export order. The absences use dtFrom, inside the period. I leave the out-of-period case to the existing timecard on the day before rather than adding an absence there too.

The test should pin down several things. The absence minutes appear as their own entries on the right date. The payroll item comes from the absence code's payroll code. A deleted payroll code yields an entry with no payroll item, and its minutes are still carried. The existing assertion that employees and payroll items remain afterwards should still hold unchanged.